The send-resource tests each repeat the same seven steps that get to the sending window. They open the map, tap the Rival's base, wait for its info popup, press the clan-help button, wait for the send window and its userProfile request, and wait for the wood slider to show. Because the copies are identical, a change to the route has to be made in every copy, and the intent is hidden behind mechanics. I want each test to reach the window through one shared, named, documented step. Every test must still assert exactly what it asserts today.

Right now two tests in SendResourceTests reach the Rival's sending window the same way. They call run.OpenMap, tap cell (360, 700), wait for MAP_PLAYER_BASE_INFO, click "_clanHelpButton/_button", and wait for SEND_RESOURCE. Then they wait for the "userProfile" request and run until "_wood/_slider" exists and is active in the hierarchy. One test then sets the wood slider to 300 and reads the campaign duration. The other removes building 13 from the player's location first and does nothing after the window opens. Only the second test carries the comment saying that the window asks for the recipient and shows its sliders once it knows him.

The problem is that both tests duplicate this route. If the tapped cell changes, or the popup's button path, or the readiness condition, both copies have to change in step. Sibling test classes are getting the same treatment for their repeated navigation, such as the sword's craft window, the busy-barrack archers popup and the garrison squad edit. I am following that pattern: a private helper that takes the StartRun and keeps every assertion inline.

I keep the helper's Assert.True calls exactly as they are, so a failure still points at the step that broke. I don't make it return a bool, because that would blur which wait failed. It returns nothing, since neither caller needs a value back. The comment about the recipient moves into the helper's summary, so the explanation sits with the helper and covers both callers. The first test subscribes to the server's REQUEST event before the helper runs, so it still catches the mapAddResourcesMarch request. The second test removes building 13 before calling the helper, so the map still opens with that building missing. The helper runs after both of these setups, just as the inline steps did.

Nothing outside this file has to change. No behaviour is under test that wasn't before, so the check is that both tests still pass unchanged. That means the slider-driven march is still recorded in the first, and the window still reaches its sliders without building 13 in the second.